Stock items can't be categorised as supplements. The category options cover medicine, sheep dip, seed, fertiliser, spray and others, but not feed supplements or mineral supplements. Users need a supplements category so these items can be recorded and listed under a proper heading, with the correct singular and plural names.

The stock category enum class maps each integer constant to a display name in two ways: a singular name in ToString and a plural name in a second switch. It also builds a DisplayPairList<int> of every category in a fixed order, and that list probably feeds the category pickers. A Supplement constant seems to exist, or is being added alongside this work. Until each of these three places handles it, a supplement item has no display text in either switch, and the category never appears in the list, so users can't select it.

I'll add a Supplement case to both switches, returning "Supplement" and "Supplements". In the list I'll put it right after SheepDip so it sits with the other animal-health categories rather than at the end. Each switch still needs a check for what its default branch returns. A test should check both strings and that the list contains Supplement after SheepDip and before Seed.